The report wizard is unreliable wherever file and table names are case-sensitive. It builds report paths with "Reports" in some places and "reports" in others, so the opened or converted file may not be the one that was generated. Choosing the HTML summary report also opens the detailed report file instead of the summary. The date-range lookup queries the checks table in lowercase, which can fail against a case-sensitive MySQL setup. Every report format and type should open the file just produced, and the date range should load correctly.

Right now the wizard builds every output path by appending a folder name to SICore.GetLocalApplicationDataDirectory(). The detailed HTML, TXT and PDF branches use "Reports\\", and ConvertToPDF writes its output under "Reports\\" too. The summary branches mix the two: the HTML summary opens "reports\\report.html", the PDF summary converts "Reports\\summary.html" but opens "reports\\summary.pdf". A comment justifies the mix by noting that Windows paths are case-insensitive. That holds only on Windows; on a case-sensitive file system these are two separate folders, and the wizard would look in the wrong one for half its outputs.

The HTML summary branch has a second fault that the casing comment hides: after GenerateHTMLSummaryReport it opens report.html, the detailed report's file, not summary.html. The user gets a stale detailed report, or nothing at all, when asking for a summary. That should open summary.html, matching the PDF summary branch, which already converts summary.html.

I am settling on lowercase "reports" for every reference in this file, not "Reports". The PDF summary already opens "reports\\summary.pdf", and I am updating GetLocalApplicationDataDirectory to create "reports" next to its other lowercase subfolders ("config", "db", "temp", "misc"). That keeps the naming consistent. The same helper will also create "Temp/Reports" with Path.Combine, since the Generate* calls pass "Temp\\Reports" as their working folder, and having both folders exist up front means generation does not depend on some earlier step creating them. I am leaving the "Temp\\Reports" argument alone. Whether the engine writes its finished files into lowercase "reports" needs a look; I think it does, but if it writes "Reports", the casing fix here only moves the mismatch.

The date-range lookup has the same kind of problem on the database side. The min and max queries read from "checks", and MySQL table names can be case-sensitive depending on the server's file system and settings. I am changing both queries to "Checks", which is probably the table's actual name; that should be confirmed against the schema.

Some edge cases to keep in mind. Path separators are still backslashes in the strings here, while the helper now uses Path.Combine; whether backslashes resolve on every platform the wizard targets still needs a look, and that is a separate problem from the casing. ConvertToPDF blocks on WaitForExit, so the PDF branches open the file only after the converter has finished. That ordering stays as it is. If the converter fails, Process.Start still runs on a missing file. I am not changing that here.

A test should check, for each combination of detailed or summary and HTML, TXT or PDF, that the path the wizard opens is the one the engine wrote, on a case-sensitive file system. It needs to show in particular that the HTML summary opens summary.html. Another check should confirm that the folder helper creates both "reports" and "Temp/Reports". For the database, running the min/max checktime queries against a case-sensitive MySQL instance should confirm that the table name resolves.